The asynchronous HTTP helpers in the common utils accept a timeout but do not honour it. The value is set on the request, yet that only applies to synchronous calls, so an async POST or GET to a server that never answers can wait indefinitely, and the callback is never invoked. Callers expect that when they pass a positive timeout and no response arrives in time, their callback receives a failure, the same way it does for other request errors. A timeout of zero or less should keep today's unbounded behaviour.

Both async paths assign the timeout to the request and then use Begin/End calls. The existing comment already says the timeout governs synchronous calls only and does not stop the Begin/End calls. The POST path writes the body inside the BeginGetRequestStream callback and then calls BeginGetResponse. The GET path calls BeginGetResponse directly, outside any try. In both paths the response callback calls EndGetResponse inside a try and reports exceptions to func. A server that stalls never completes that async result, so func is never called.

I plan to keep the IAsyncResult that BeginGetResponse returns. When timeout > 0, I will register a one-shot wait on its AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject with that timeout. If the wait times out, it calls request.Abort(). Aborting causes EndGetResponse to throw inside the existing callback, so the failure goes through the error handling func already uses, and I do not need a second reporting path. I prefer this to a separate Timer because it needs no disposal when the response arrives first: executeOnlyOnce is true and the wait fires as soon as the handle is signalled. In the POST path, the registration belongs inside the request-stream callback right after BeginGetResponse, because the result only exists there. So the timeout covers only the wait for the response, not writing the body. I also need to rewrite the POST comment and add the System.Threading using.

Tests should check three things. A server that never responds must make func report a failure at about the timeout, on both POST and GET. A fast response must not be aborted. With a timeout of 0, the request must not be aborted at all.